Deleting the payments of one loan instalment goes wrong when that instalment was paid together with others in a single cash payment. Today the whole voucher is removed, so the other instalments lose their accounting rows even though they stay marked as paid. Removing one instalment's payments should take only that instalment's share out of the voucher. The voucher and the rows of the other instalments must stay as they were. A voucher that covered only that instalment should still disappear entirely. The ledger has to stay consistent with what is recorded as paid.

When an instalment's payments are deleted, the code looks up DocD rows whose RelateRowID equals the sub-loan's RowID. It takes the first one, loads its DocH, and then wipes every row of that header with deleterangedocd before deleting the header itself. This is correct only when the voucher belongs to that one instalment. When a single cash receipt settles two instalments, the payment voucher holds a pair of rows for each. One row in the pair points at the instalment, and the other is the matching row on the loan account. Deleting the first instalment then destroys the second one's pair as well, while its LoanPayment record and paid status remain. The match on RelateRowID alone is also loose, because it does not check that the row sits in this loan's payment voucher.

I'll narrow the query to rows for this sub-loan whose header relates to subloan.Lid and is of type Enum_DocHType.CashPaymentDoc, leaving out the loan-account side (Enum_Account1.وام). I'll treat every such row, not just the first, because an instalment could have been paid across several vouchers. For each one I need its counterpart. The loan-account rows don't point at an instalment, so I pair them by amount: the loan row whose BesPrice equals the instalment row's BedPrice. If two instalments in the same voucher paid equal amounts, picking the first such row is still fine, since either row balances the pair. I only delete that pair. If the header has exactly two rows, it was this instalment's alone, so I delete the header too. That avoids leaving an empty voucher, and it keeps the old behaviour for the simple case.

I considered rebuilding the voucher from the remaining payments, but that means recomputing amounts and rows. Removing the matching pair is smaller, and it keeps the voucher balanced because both sides drop by the same amount. The deletion of the LoanPayment list and the status update nearby stay as they are. I should still check that deleting the header and then its rows in the same unit of work doesn't trip over cascade rules in the repository.

The test should pay two instalments of 1,000,000 in one go by entering 2,000,000 cash in AddPaidSubLoan and inserting. It then focuses the first instalment's row in gridView1 and invokes the delete button handler. It should expect two messages. Afterwards, the first instalment is unpaid with no LoanPayment rows. The second is still paid with a single 1,000,000 payment. Exactly one voucher of type 26 remains for the loan. In that voucher, the account 7 row points at the second instalment with a debit of 1,000,000, and the account 19 row carries a credit of 1,000,000. Account 19 is probably the loan account. That pins down both halves of the change: the other instalment keeps its pair, and the deleted one's pair is gone.